The test for GalveNix's new markup page only checks that the response contains a MARKUPNAME input. That would also pass if some unrelated page with a similar field came back. The test should prove that the real markup form renders: its form element and its Hebrew heading text, "שכבת סימון חדשה".

Right now NewMarkupPagesAnswerTheirForm fetches both the CALVETIA newmarkup.aspx and the GalveNix new_markup.aspx pages. For each one it only asserts that name="MARKUPNAME" appears. For GalveNix that check is weak. A page that renders only partly, or any page that happens to have an input with that name, would still pass. I want the GalveNix check to pin down the actual page.

I'll keep the GalveNix response in a local variable, taskPage, and run three assertions against it. The MARKUPNAME check stays. A substring ending in _form1" shows the server-generated form id came out. The Hebrew title "שכבת סימון חדשה" shows the page's own content rendered. I'm matching on the trailing part of the form id instead of the full id because the prefix probably depends on how the page is named or nested, and I don't want the test tied to that. The CALVETIA assertion stays as it is. The test only needs the page to be fetched with the session id; it doesn't post anything back.